The data-access layer has a lot of methods that await a call, store the result in a local variable and then immediately return that variable. The temporary variable adds nothing and makes these thin pass-through methods harder to scan. I want these methods tidied so each one simply returns the awaited result. The behavior, signatures and return values must stay exactly the same.

Across the data-access classes, methods such as GetMobileVersion, GetMobileVersionReg, the FMLA reason-code rule search, the schedule getters and the JSON deserialising helpers all follow the same shape. They await a call such as _serverAccess, GetWebResponse or GetAsync, or call JsonConvert.DeserializeObject, assign the result to a local like response, result or returnObject, and then return it. Some of those locals are declared with var and some with explicit types like DataResponse<string>. Either way the variable is never read again, so it is pure noise.

I'll fold each one into a direct return await of the call, or a direct return of the deserialised value. I'm keeping the await instead of returning the Task directly. Dropping async would change where exceptions surface, and in the helpers the call sits inside a try block whose catch must still see failures thrown by the awaited calls, so eliding await is not purely cosmetic. No signatures or arguments change, and the existing comments about pass-through behavior stay accurate. The change should be behavior-neutral, so the existing tests should pass untouched.